When two asynchronous resource loads use the same asset bundle at once, the first one to finish unloads the bundle while the other is still loading from it. The second load then fails or breaks. The bundle should be released only after every load using it has finished, so overlapping map loads work reliably.

Right now the coroutine gets a CCAssetBundle, starts LoadAssetAsync on ccBundle.assetBundle, and waits for it. After the asset is handled, it always calls Unload(false), sets assetBundle to null and sets isDone back to false. If two coroutines share the same ccBundle, whichever finishes first unloads it. The other one is still waiting on its request or is about to touch ccBundle.assetBundle, which is now null. Nothing tracks that another load is in flight.

I'll keep a per-bundle user count in a Dictionary keyed by CCAssetBundle. It goes up just before LoadAssetAsync and down once the load is finished. Only the last user runs the existing unload-and-reset step and removes the entry. Any earlier finisher just does `yield break`. I'd rather do this than drop the unload entirely, because the comment makes clear the bundle is meant to be freed after use.

One thing still needs a look: paths that exit before the increment or between the increment and the decrement would leave the count stuck.

A test should start two overlapping loads of resources in the same bundle and check three things:
- both succeed;
- the bundle is unloaded exactly once, after the second load;
- a later call loads the bundle again.